When a recording finishes, the diagnostics view shows only a status line. Nobody can see the captured images before saving, so nobody can check what would leave the machine. Show the finished recording's image samples, with a caption for each, so they can be reviewed before saving or discarding.

Today ReportViewer decodes a report's PNG bytes itself. It builds a BitmapImage from a MemoryStream, sets CacheOption to OnLoad so the data is read at once, and assigns the result to Picture.Source. The diagnostics view model now needs the same decoding for every sample of a stopped recording. Copying those lines a second time would let the two copies drift, and a missed OnLoad would make decoding lazy. So I am moving the decode into a static helper, Png, on SampleItem, and calling it from both places. That also lets ReportViewer drop its System.Windows.Media.Imaging import.

In the view model, Samples is rebuilt from the recording only when it is not running. It falls back to an empty set otherwise. The rebuild is skipped when the counts already match, which probably avoids redecoding on every status refresh. A different recording with the same number of samples would be missed, though, and that still needs a look. Tests should check that a report with an image still shows the picture, and that samples appear once recording stops and clear afterward.